The mod manager's view models should live in their own namespace. Subscription status should be polled only while the mods page is visible. A click that lands on text inside a mod row should resolve to its containing element instead of failing on a text run.

Today this view starts loading once, guarded by _loadStarted, by calling vm.EnsureLoadedAsync inside a try/catch. The mod manager view models are moving to DraneLix.ViewModels.ModManager, so this file's using has to follow. The view model now drives loading through a visibility entry point, so the first load calls VisibilityChanged(true) instead. ModsPage separately runs LoadCommand when it becomes visible and Disposes the manager when hidden, which keeps the poll running only while the page is on screen. Because the new namespace probably brings a name clash, the DI registration of ModsFiltersViewModel needs qualifying, and the filter view model now reads the filter through ModsFilterStore.Filter.

I also need a way to climb from a mouse hit to an ancestor of a given type. VisualTreeHelper.GetParent only accepts visuals, and a Run is not one. So the walk uses VisualTreeHelper for visuals and LogicalTreeHelper for everything else. It stops when it reaches a T or runs out of parents at null. The element itself counts if it is already a T.

Tests should pin down these cases:
- The element itself is returned when it is already a T.
- The walk climbs from a Run inside a TextBlock up to an enclosing container.
- The result is null when no ancestor matches.